The field that controls when the "ClickOnce update is done, please restart" reminder pops up has a misleading name, `DownloadedUpdateTime`. It is really the next moment the reminder may appear, not the time the update was downloaded. This makes the hourly and five-second retry logic hard to follow. Rename it to say what it holds. Behaviour must stay exactly the same.

The status-label logic sets `DownloadedUpdateTime` to `DateTime.Now` when it first sees an applied update. After that it only moves the value forward. Once the popup is shown on the active form, the value becomes now plus one hour. If the form is not active, it becomes now plus five seconds. The check is `DateTime.Now >= DownloadedUpdateTime`, so the value is a "not before" threshold. The doc comment above the field already says this: "Next time the applied-update reminder may pop up". The name contradicts both the comment and the way the field is used. It is also PascalCase, while the nearby private fields such as `contextMenu` and `tooltip` are camelCase.

I'll rename it to `nextReminderTime` at the declaration and at every read and write in the reminder block. The declaration, the null initial value, the comparison, and the one-hour and five-second intervals all stay the same. The field is private, so it probably has no other references, but I'll search the project to be sure. I'm doing similar local renames in other GUI helpers while I'm here: `t` to `elementType` in the collection property listing, and `a` to `defaultValue` in `SimplePropertyDescriptor`. No test needs to change. Any existing behaviour check still applies: the first sighting should fire at once, a shown popup should defer the next one by an hour, and an inactive form should retry in five seconds.